On a level's result screen, pressing the back key should return to that theme's level select. Today the same press is also handled as Back on the level select, so the player lands on the home screen instead. One press should go back exactly one screen.

The scene builder creates HardwareBack late, after the ALl_refernce setup and after the service scripts. When Escape is pressed on a level's result screen, the level's own Update sends the player to its level select (screen ID 4). HardwareBack's Update then runs in the same frame, sees the level select is active, and treats the same key press as that screen's Back, which goes home. Update order seems to follow creation order here, so HardwareBack runs after the levels.

I could add a per-frame "already consumed" flag or let the levels check the screen before acting, but both touch several scripts. Creating HardwareBack first, right after the UI camera and before the level scripts, makes its Update run first. It then sees the result screen and does nothing, and the level moves to ID 4 afterwards. I'll remove the later creation so only one instance exists.

A test should win a level, wait for the result screen, press escape, and check the screen shows as 4 with that theme's select, not 0. The escape from the theme-selection screen should still go home.